In the test where a worn-out engineer at his upgrade takes a break in the staff lodging and comes back rested, the lodging is kept in a local variable that is never read. That leaves an unused-variable warning. The build should be warning-free with the scenario unchanged.

The test `An_engineer_worn_out_at_his_upgrade_takes_a_break_in_the_lodging_and_returns_to_it_rested` builds a `staff_lodging` through `level.Building` with `RestingPlaceLoop`. It stores the result in `ActorBuilding lodging`. In the part I'm working in, only `kitchen` is used later (through `GetRoom()` and what follows), and `lodging` is never referenced. An analyzer, not the compiler, flags that. The call itself still matters, because it is what places the resting building in the level for the engineer to walk to. So I keep the call and drop only the assignment.

I could leave the variable and add an assertion against it, for example that the engineer ends up in the lodging. That would widen the test's scope, though, and the rest of the method probably already checks the return to the kitchen. Before deciding, I'll confirm nothing further down the method uses `lodging`. Behaviour stays the same, so no new test is needed. The existing test should simply still pass.